When an automatch succeeds, the control message reaches the room's gamers strictly one after another, so one slow delivery (for example over an HTTP fallback) holds up everyone after it. Those who send to groups of users should be able to say how many users are sent to at once, including no limit at all. Anyone who does not ask keeps today's one-at-a-time behaviour. The automatch broadcast should go to all gamers without a limit.

Today SendUsingRoomUsers walks the users in a plain foreach. For each user it tries the JsonRpc lobby connection first, then any alternate transports, and stops at the first one that works. Each user's sends therefore wait on the previous user's. I'll add a concurrentRequestCount parameter and switch the loop to Parallel.ForEach with MaxDegreeOfParallelism set from it. Any value above zero becomes the limit. Zero, and in practice any negative value, maps to -1, which means unbounded. The default stays 1, so existing callers keep sequential sends. I prefer this to firing unawaited tasks per user because the method stays blocking and the degree stays capped. The per-user body doesn't change: the inner transport loop and its break remain per user. Exceptions now surface as an AggregateException rather than stopping at the first failing user, and nothing should rely on send order any more.

The new parameter goes before alternateTransportPreferences. Any positional caller passing preferences third breaks, so every call site needs a look. The automatch call already uses named arguments and will pass 0. For symmetry I'm also adding the parameter to SendUsingContextType. A single connection is written one message at a time, though, so it probably changes little there. A test should check that each user still gets exactly one send on its first available transport. It should also check that the default stays sequential and that 0 lets sends overlap.